Several rounding helpers in the PrilaVia.Utils time extensions overwrite their `time` parameter with the computed result and then return that parameter. This reassignment is pointless and misleading, since readers may think the caller's value changes. The methods should simply return the computed value directly, with exactly the same results as today. This is a readability cleanup with no change in behaviour.

In the DateTime rounding method, and in the TimeSpan rounding, RoundUp and RoundDown methods, the final step assigns the new value to the `time` parameter and then returns `time`. These are extension methods on value types, and `time` is not passed by reference. The assignment therefore never reaches the caller. It only makes the code look as if it mutates the receiver, and it reuses a variable that earlier held the input. Returning the expression directly states the intent plainly. It also avoids a misreading where someone later adds code after the assignment and expects `time` to still be the original.

I am not touching any of the rounding arithmetic. The `roundedTime` and `prec` calculations, the reapplied `sign`, and the truncation via `(int)Math.Abs(time.TotalSeconds) / prec * prec` stay exactly as they are. The only thing that changes is where the result goes: straight into `return` instead of through `time`. Signatures are unchanged, so no callers need updating. Any existing tests of these methods should pass unchanged. If there are none, a few checks comparing outputs for positive and negative spans and day-boundary DateTimes would confirm that the results are identical.